The rectangle returned by the selection bounds helper names its corners in lowercase, which breaks with the PascalCase naming the rest of the code uses. Callers such as module capture in the library catalog should read the corners under conventional names, with no change to how captured modules are placed or sized.

In Capture, the library catalog takes the bounds of the selected figures, unlocks each figure and moves it so that the bounds' minimum lands on the origin. That origin is (0.5, 0.5) in block documents and (0, 0) otherwise. It sets Width and Height to the extent plus one cell, rounded up, with a minimum of 10. All of this reads the lowercase min and max members of what SelectionEditing.Bounds returns. Once those corners are renamed to Min and Max, every caller has to follow. The matrix editing code also uses them for its fit check, clamped origin, placement offset and mirror centre. Other callers probably exist and still need a look.

I could keep the old lowercase names at each call site with a local deconstruction. I prefer a straight rename, because the compiler then flags every use and no stale spelling survives. This is a rename only, and the arithmetic stays exactly as it is. A test should pin Capture down. A four-LED line from 20.5 to 23.5 at Y 30.5 in a block document should start at (0.5, 0.5) with a 10 by 10 size. The name should be trimmed, the source document's LEDs should not move, and an empty selection should still throw.